The skill bar in battle only shows text such as "Thunder locked" or "Freeze 2". Its entries cannot be tapped, so the Thunder, Landmine, Freeze, Shackles and Super skills can only be triggered from code or tests. Players need each skill's entry to work as a button. Tapping a locked skill should ask to unlock it. Tapping an unlocked skill with uses left should spend one use and update its count. Tapping one with no uses left should do nothing. Landmine needs a target, so after tapping it the player should be prompted to tap a road, and the mine should be buried on the road tile they tap.

Right now ResAndObj builds each skill entry with NewText, so it is just a label. BattleUIController.ResetSkillBar only refreshes those labels from the profile counts. The skill actions exist only as messages on BattleMain (ThunderAttack, FreezeAttack, ShacklesAttack, SuperAttack, plus the Unlock… messages), and tests reach them through Play.Send. Landmine has no message at all. Tests call gm.BuriedLandmine with a grid directly, because nothing in the UI can supply one.

I'll create the entries with NewButton, wired to a new OnSkillClicked handler on battleMain. The handler finds the skill's index from the item name in skillNames. A locked skill gets "Unlock" plus its name sent to the manager, which reuses the existing unlock flow and its result text. For Thunder, Freeze, Shackles and Super, the handler sends name plus "Attack" to the GameManager, so the existing handlers keep doing the decrement and the effects, and then it calls ResetSkillBar. ResetSkillBar builds the counts array inline, so I'll move that into a SkillCounts helper that both methods use. A count of zero falls through every branch, so nothing happens.

Landmine can't take an Attack message because it needs a grid. Instead I'll set a landmineWaiting flag and show the SkillMenu text "Tap a road for the landmine". OnMapTapped checks that flag first, and only acts on a tile that is both a road and empty. In that case it calls BuriedLandmine, closes the skill menu and resets the bar. Any other tap goes to the existing build and tower branches. SkillMenuClose clears the flag, so closing the menu cancels the wait.

Once these buttons exist, Play.Send is no longer needed. Tests in the other battle and purchase suites should click the skill buttons instead. New tests should pin down:
- the locked result text, and that no enemy dies;
- the count text going from "Thunder 1" to "Thunder 0";
- a click at zero leaving the enemy alive;
- a non-road tap not placing a mine;
- a road tap placing it at the expected position, with "Landmine 2" shown and the menu hidden.